Auto-balance of the raw water analysis goes wrong when an ion is entered in CaCO3 or meq/L instead of ppm. The sodium or chloride correction is a ppm amount, but it is added straight onto a value in another unit. The ion totals also come out wrong for such ions. After balancing, cations and anions should agree, and the raised ion should keep its own unit. The seven-digit cut of ion values should also keep very small values intact. Without this, any analysis not entered entirely in ppm is misreported.

Today, when CatMeq exceeds AnMeq, AutoBalanceRawWater adds 35.5 times the difference to Ions[10]; otherwise it adds 23 times the difference to Ions[2]. Both amounts are ppm, and they are added to Value whatever that ion's UnitType is. CalculateSummation also has two cross-unit slips. For a CaCO3 entry it builds VMilli from the raw Value instead of the ppm. For a meq/L entry it multiplies the raw Value by the CaCO3 factor instead of dividing the ppm by it. So an analysis entered in mixed units is both summed and corrected wrongly, and the two sides fail to meet.

I plan to divide the ppm correction by the ppm that one entered unit represents. That is 1 for ppm, the CaCO3 factor for CaCO3 and the meq/L factor for meq/L, matching how CalculateSummation reads the value. This keeps the user's unit rather than rewriting the ion into ppm, which would silently change what they typed. In the summation I derive VMilli and VCacO3 from VPPM, so every path goes through ppm.

The tests should pin concrete numbers. In the mixed-unit cation case, ion 0 is set to 60/0.4 as CaCO3 and ion 2 to 150/22.99 as meq/L. Ion 2 should end at 172.2828/22.99, still in meq/L, with CatMeq near 12.2726 and CationCacO3 near 614.876. In a separate case, ion 10 is entered as CaCO3 at 250/0.71 with ion 2 at 300. Ion 10 should come out at 447.2294/0.71, and the meq totals should agree within 0.01. I'll also add that balance check to the existing ppm test. The rounding test becomes a theory, and its second case of 0.00001234567 must come back unchanged, so the cut has to keep significant digits rather than decimal places. The rounding code probably needs a look to confirm it does that.